Several survey files with records out of order or a bad baseline reference are handled wrongly. A #P10 submission type before any #P01 profile, or an #A02/#A03/area description record before any #A01, crashes the parser instead of being reported as an error. A #B00 record naming the survey file itself is not caught, because the name check compares a bare name to a full path and the path check is case-sensitive. Points that are not on any profile still count toward the ASBUILT minimum. Each case should give a clear, line-numbered error and let parsing go on.

I'll start with the baseline getter. The first guard lowercases `m_strBaselineFilename` and compares it to the lowercased `m_strFilename`. The #B00 record holds a bare file name and `m_strFilename` is the full survey path, so the two almost never match and the guard does nothing. The second guard builds `directory + '\\' + m_strBaselineFilename` and compares it to `m_strFilename` case-sensitively. On a case-insensitive filesystem a #B00 that differs only in letter case opens the survey file as its own baseline. The comments there describe this mismatch, so it seems to have been known but never fixed.

For the name guard I'll compare against `Path.GetFileName(m_strFilename)`. That way the record is rejected whether or not the file exists, which the path guard can't do because it only runs after `File.Exists`. I could drop the name guard and rely only on the path comparison, but the name guard catches the mistake earlier and uses the same message. I'll make both comparisons case-insensitive with the existing `ToLower().CompareTo` pattern to match the surrounding code, and update the comment so it describes what the code now does. A test should check that the self-referencing #B00 gives the "can not be the same as the survey file name" error and that `Baseline` is null.

In the profile dispatcher, `case "10"` sets `m_bFoundSubmissionType` and then, for PERMIT, writes `m_pCurrentProfile.SubmissionType` without checking for a null profile. The comment saying #P10 needs an open profile is on that branch, but nothing enforces it. I'll move the check to the top of the case: if `m_pCurrentProfile` is null, call `raiseError` with an out-of-order message and break. It then never sets `m_bFoundSubmissionType`, so a stray #P10 doesn't count as a submission type. I still need to look at whether that sets off a later missing-submission-type error, which might be too much noise. The other submission-type branches probably depend on the profile too, so one guard at the top of the case covers all of them.

`DispatchArea` has the same problem. `case "02"` calls `m_pCurrentArea.AddNewHole()` right away, and #A03 and the description records also expect an open area. Guarding each case separately is easy to miss when a new code is added later. I'll put one check before the switch: when `m_pCurrentArea` is null and the code isn't "01", raise an error naming the actual secondary code and return. "01" is the one code allowed through because it opens the area.

The point counting also needs fixing. `m_iPointCount++` runs for every point that passes the 0.0001 sentinel test, even when there is no current profile and the point goes to the else branch and is not stored. A pipeline file with points before any #P01 can reach the ASBUILT minimum with points that were never kept. I'll move the increment inside the `m_pCurrentProfile != null` block so only points added to a profile count. The elevation check stays where it is, so any non-zero Z still means the vertical datum is required, as before.

For tests, the pipeline fixture with a #P10 before #P01 should now produce three errors in order: the out-of-order #P10 error, the "Point must be preceded by a #P01 record" error, and the ASBUILT minimum error, since the orphan point no longer counts. The area fixture should report the out-of-order #A02 on its own line, still report the later hole-geometry error, and end up with an area that has no internal rings. Line numbers in the existing assertions may shift if the fixture files gain lines, so I'll check them against the data.